Importing a calibration CSV in the info form stores two source fields, Source2 and Source3, swapped in the registry, so a round trip through export and import corrupts the source details. The form also cannot be constructed directly, which blocks testing this import path.

Import copies the first row of the pending "Cal" table into the Source subkey. It takes columns 0 and 1 for Source0 and Source1, and columns 4 onward for SourceData0..9. Columns 2 and 3 go straight across to Source2 and Source3. The exported file probably orders those two fields the other way from the registry, so they land crossed. The fix is to write column 3 into Source2 and column 2 into Source3. I am not reordering the table, because the exporter and frmCalibration.saveToFile rely on that column order. Columns 0, 1 and the SourceData offsets stay as they are.

frmInfo currently has no parameterless constructor. I'm adding one that only calls InitializeComponent, so a test can create the form and drive Import. A test should set up the Calibration key, including the Source subkey, then export it and import it back. It should then check that Source2 and Source3 come back unswapped and that SourceData0..9 are unchanged.